The fake HTTP server in the MenuJobsTests fixture reads the request with a plain Read whose return value is ignored, which analyzers flag as a partial-read hazard. When the listener stops, exceptions other than SocketException can escape the background thread and make test runs flaky. The stub should read reliably and shut down quietly.

The test starts a background thread named answer. It accepts clients, calls stream.Read into a 4096-byte buffer and discards the byte count, then writes a fixed HTTP 200 reply containing served. The outer handler catches only SocketException, and it is there for the moment the listener is stopped. Ignoring Read's result trips the inexact-read warning. Stopping the listener can also surface other types, for example ObjectDisposedException or InvalidOperationException from a disposed listener. Those would escape the thread.

I want ReadAtLeast with a minimum of 1 and throwOnEndOfStream set to false. That waits for at least some request bytes but does not throw if the client closes early, and the content is still irrelevant to the reply. A full ReadExactly would hang, because the request size is unknown. I also widen the outer catch to System.Exception with a comment saying the listener stopped. That is acceptable here because this is only test scaffolding. The existing tests should still pass and should shut down without unhandled thread exceptions. Whether other files need the same cleanup still needs a look.